FedEx SmartPost and FedEx US Domestic rate quotes ignore the order's parcel weight, so every quote is priced as if the package weighed the same fixed amount. Quotes should be priced on the order's actual parcel weight and unit, so the charges shown match what will really be billed.

In the shipping service, the two request builders behind SmartPost and US Domestic rating each build a Weight with units hard-coded to "LB" and value fixed at 2. One of them even carries a comment saying the weight is not taken from the order. Whatever ParcelWeight the order holds, FedEx prices a 2 LB package. The fix is to fill both builders from the order itself: units from Ords.weightUnit upper-cased to fit FedEx's codes, and value from Ords.ParcelWeight converted to double. The order probably already stores a unit such as "lb" or "kg", so I pass it through as-is instead of converting to pounds myself. I should still check that weightUnit is always set, because a null would throw on ToUpper.

The test updates the order's ParcelWeight between two quotes for each service. For both services it checks that a 15.6 weight gives a lower totalNetCharge than 16. Under the fixed 2 LB weight the two charges would come out equal, so the strict comparison catches the old behaviour.